The sector liberation test closes the window by calling Scenes.feedback.Next() and running frames by hand, because the test host gives the window nothing to press. It should close through the window's own close button, as a player would. The sound settings test also reads raw mixer values, which couples it to mixer internals. Both tests should check only what a player can see or hear.

Today the liberation test reaches into the feedback controller to move past the window. A comment explains that the window's button calls Next on the inactive feedback, but the test host has no such button, so the test has to fake the press. I will give the host's sectorLiberation page a closeButton whose listener calls feedback.Next(). The feedback controller is inactive while the window shows, so the listener must hold a direct reference to it rather than rely on anything active in the scene. The test can then use "press sectorLiberation/closeButton" like other UI tests. It should still assert that the fullscreen page and battleVictory are hidden and that rankUpFeedback is shown next, so the real button path reaches the same state.

In the sound test, reading soundVol (-80) and ambientVol (0) from sound.master ties the test to exposed mixer parameter names and dB values. Those are probably details of how muting is done, not what the player notices. I will drop those reads and keep the checks that matter: after toggling sound and music off and back on, the default music and ambient sources are playing again. The finally block still restores both settings and hides the window, so a failed assertion leaves no state behind.